The on-device tests can start the app, but they cannot yet reach the photo log of a real job without each test repeating the Jobs page steps. The capture tests for issue 9 (take, discard, keep with a note, camera app, complete) each need the sample job NN24A001 loaded and the photo log page shown. Loading should happen the way a user does it, so the tests exercise the real path rather than seeding state directly.

Today the test host's Start launches MainActivity, runs Create and Resume, and returns the activity. Every later step is up to the test. The new capture tests want one call that hands back a PhotoLogDashboard with the sample job ready. I'll add a helper that starts at WebRoot and waits for JobsAdminPage. It then follows the user's path through its view model. If App.Database already holds a Job whose Code is the sample code, it executes OpenCommand with that code. Otherwise it runs DownloadCommand, sets RecordLocator and runs SubmitCommand, all on the UI thread, and then answers the two alerts the download raises with true. I expect two from the download flow, but I still need to confirm that count against the view model. Branching on the database matters because the tests share the device, and a second run would otherwise download again.

After that I wait for JobInfoPage and spin up to 20 seconds on App.IsJobReady. If the job never gets ready, the assert fails with a clear message. Only then does the helper navigate to //photolog through Shell on the UI thread and return the dashboard page. This needs a using for the Pages namespace. Separately, CreateJpeg in the models tests has to become internal so the capture tests can build an EXIF-bearing camera JPEG.